Two app calls report success when the database has actually refused a write. In UploadDailyLog, if an earlier entry in a batch is rejected but a later one is stored, the reply looks fine. In FrimsApps, a PIN too long for the Asset_Pin column is not saved, yet the app is told it was. Both replies should say Error, so the device knows data was lost. Entries the database accepts should still be written.

In the daily log upload, the loop over the entries sets mError to each InsertDailyLogPro result in turn. An early refused entry is then overwritten by a later success, and the whole batch comes back as success. I'll keep any earlier error with `InsertDailyLogPro(info) ?? mError`, which works because a null result seems to mean success. I won't break out on the first failure, because later entries should still be written. For the PIN, UpdateFrimsAppsPin returns whatever SetData returns. The callers probably drop that string, so FrimsApps ends up replying OK. I could make FrimsApps and AndroidApps each check the string, but both probably already have catch blocks that build their error replies. So I'll change UpdateFrimsAppsPin to run the update itself and let the exception propagate, and document that it throws. I still need to check that the AndroidApps path handles the exception the same way.

The tests should pin down both cases. First, send two entries: one with a 201-character note, then a valid one. The reply should be Error, and the valid entry should still have a row. Second, send a 21-digit PIN. The reply should be Error, its detail should start with "Frims Apps Error: ", and the stored PIN should still be "4321".